The ITE chip model names that fan-control code compares against are inconsistent. This file uses MODEL_IT8620, MODEL_IT8628 and MODEL_IT8728. Other files use bare IT8620, IT8628 and IT8728. Neither form matches the chips' full part numbers, IT8620E, IT8628E and IT8728F. Code that dispatches on ChipModel should use the full part-number names everywhere. That makes the comparisons readable, keeps the Intel and AMD paths consistent, and ensures they all compile against one shared set of names.

In this file, the code branches on m_iteMgr.ChipModel in three places. It pads or indexes fan readings for the IT8728 when the second controller is missing. It also chooses between WriteProtectValue2it8620 and WriteProtectValue2it8728 in two switch statements. In both switches, the IT8620 and IT8628 share a branch, and the IT8728 falls through to default. These places compare against MODEL_IT8620, MODEL_IT8628 and MODEL_IT8728. Elsewhere the same chips are called IT8620, IT8628 and IT8728. I am settling on the suffixed part numbers IT8620E, IT8628E and IT8728F. The other fan-control files in the Intel and AMD namespaces already need this rename, so this file has to follow, or it will no longer compile. I could add aliases so the old names still resolve, but that keeps three spellings for one chip. A straight rename is clearer.

The behaviour must stay exactly the same. Each case label maps to the same value as before. The grouping of IT8620E and IT8628E is unchanged, and the IT8728F case still falls through to default. A test should run each chip model through both write-protect switches and the fan-reading branch, and confirm that the same helper is chosen as before. An unknown model must still reach the IT8728 path. I still need to search the rest of the project for any remaining MODEL_ or bare-name uses.